The URL alias cache breaks under concurrent requests. Lookups and additions can race with each other and with the creation of the cache, which can lead to exceptions or missed entries. Alias resolution should behave correctly when many requests hit it at once.

Right now `GetCachedTarget` calls `CreateCache` and then reads `_Cache` with `ContainsKey` and `TryGetValue` without taking any lock. `AddToCache` does lock on `padlock`, but it calls `CreateCache` before entering the lock. So two threads can both see the cache as missing and both create it, and one thread's writes can land in a cache that another thread then replaces. A reader can also walk the dictionary while a writer is changing it. `_Cache` is probably a plain dictionary, which does not support that.

I'll use the existing `padlock` for both paths and move `CreateCache` inside the lock in each. Switching to a concurrent collection would be a bigger change. It would also not cover the creation step or whatever `ClearCache` does, so `ClearCache` still needs a look to confirm it uses the same lock. The lock scope stays small, so contention should be minor. A test should run many threads adding and reading aliases at the same time. It should assert that no exception is thrown and that each stored target comes back.